Attributes whose parent is a document's symbol properties fail when looked up. Today the code casts the stored parent, which is the Document wrapper, to the interop document type, and that cast fails. The SymbolProperties COM object fetched for the lookup is also never released. Logging an attribute value that is null throws. Disposing an attribute from the finalizer throws when a COM attribute is still held. Symbol-property attributes should resolve correctly. Null values should log cleanly, and finalization should not raise exceptions.

In the symbol-properties branch of the attribute lookup, the code casts oParent straight to Interop.RAD2D.Document and reads SymbolProperties from it. The old comment itself says the parent is treated as the interop document rather than the wrapper, so the cast probably fails whenever the stored parent is our wrapper. The wrapper already exposes ParentDocument.GetInternalComDocument(), so I go through that and cast its result to the interop Document. That is better than guessing at oParent's runtime type. The SymbolProperties object is fetched new on every call and nothing releases it. I wrap GetComAttribute in try/finally and call Marshal.ReleaseComObject on oComParent only in the symbol-properties case and only when it is non-null. The other branches hand back ComRadObject, which the parent object owns, so releasing it there would break that parent.

In GetValue's logging, value.GetType() and value.ToString() throw NullReferenceException when value is null. For a null value I log typeof(T) as the type, and I use Convert.ToString(value), which returns an empty string for null rather than throwing.

Dispose throws RAD2dComObjNotReleased whenever m_oComAttribute is non-null, even when called from the finalizer. An exception thrown on the finalizer thread can take the process down. I limit the check to bDisposing being true, so explicit Dispose still enforces the rule.

Tests should cover four things. A symbol-properties attribute should resolve through a Document wrapper parent without an InvalidCastException. GetValue with logging on and a null value should return null without throwing. Finalizing an attribute that still holds a COM attribute should not throw. Explicit Dispose in that same state should still throw.